The job requests in this view controller are sent through BackendManager.DoRequest with only a URL and a parameter list, so they fall back to the helper's default settings for its three trailing switches. That covers the open and started job lists (all three places that build them), the paged get_jobs query, the job-by-id lookup and the open-jobs pie chart. These requests should run with all three switches turned on, so that every job query in this screen behaves the same way and does not depend on the helper's defaults.

Each job-related method in this controller builds a list of key/value parameters and passes it to BackendManager.DoRequest along with the base URL from _credentialsHandler.GetUrl() and an endpoint. The parameters vary: a status filter with "src" set to "mob", "page" set to "1", "so_id" for a single job, and "chart_type" set to "pie". In the list-loading paths, two requests go out one after the other on the worker thread, one with the open status filter and one with the new status filter, and both results feed a single jobsToList. Every one of these calls passes only the URL and the parameters today.

That means these requests pick up whatever DoRequest does by default for its three trailing boolean parameters, and that default is not what these calls need. Before I pass the flags, I want to check DoRequest's signature again and confirm what each of the three controls and what its default is. From here I can only say that all three need to be true for these job queries.

I could flip the defaults inside DoRequest itself, but that would quietly change every other caller in the project, and I don't want to take that risk for one screen. I could also add a small wrapper in this controller that always sets the flags. With nine call sites, though, passing true, true, true explicitly at each call keeps the intent visible where the request is made and adds no new surface. If more controllers end up needing the same combination, a named helper may be worth adding later.

The paired calls need care. Both members of each pair, including the one in the third method that uses the stArted list, must get identical flags. Otherwise the open and started halves of jobsToList could come back under different request behaviour. The parsing code in the following try blocks, and the GaltaZoDataParser paths for the single job and the chart, should still be checked against whatever the flags change about the response, such as how an error or empty reply comes back. I haven't verified that yet. Separately, in a related controller, a DoPostMessage call assigns its result to a local variable that is never used. I'm dropping that assignment so the call simply runs inside its existing try/catch.

A test should confirm that every request this controller makes, across the three list loaders, get_jobs, GetJobByIdUrl and GetRptOpenJobs, reaches DoRequest with all three trailing arguments set to true. It should also check that jobsToList still merges the open and started results correctly. If BackendManager can't be substituted easily, this may need a thin seam around it first.